Three hydraulics problems need fixing. When a cross-section has two separate low areas below the water surface, both should count as wetted, each with its own area. Choosing Multiple Value roughness without drawing any zones should solve with the single n value. The report should show exactly one LOB, one MC and one ROB row per case, taken from the latest solve, not rows left over from earlier solves. Each of these affects the reported flow.

Three separate behaviours need pinning down, and I want tests that would catch each one. First, the wetted-section split. GetHydraulicSection(wsel, section) returns a collection of wetted pieces that GetArea measures. A ground line that goes below the water surface, rises above it, then goes below again should give two pieces. My guess is that the walk along the stations stops after the first pocket or joins the two. I need to check how the crossing points are handled. A test profile of stations 0, 10, 20, 30, 40 at elevations 100, 90, 100, 90, 100 with WSEL 95 gives two triangles. Each is 10 wide and 5 deep, so each area is exactly 25, which is easy to assert.

Second, the Multiple Value roughness path. The existing trapezoid test already checks that a single n of 0.03 gives Q of about 1498. I'll call SolveHydraulics again with the flag that looks like the multiple-value switch set to true and no zones defined. The expected result is the same 1498 for the channel. Without zones the code probably indexes an empty list or returns zero flow. Falling back to the single value is better than refusing to solve, because the user has still given a usable n.

Third, the report. It should read one LOB, one MC and one ROB entry per case from HydOut.Overbanks. If that list is added to on every solve and never replaced, the rows probably pile up. The solve test should assert a count of 3 for the first case. This shows the stored output reflects only the latest solve and matches the three-part split whose flows are already checked against the total Q.